When several rows are inserted into this table in one statement, the insert trigger does not reliably handle each new row exactly once. Rows are matched by FVR_ID, but in the trigger that value can be empty or repeated. One row can then be processed several times and the others not at all, and the change-log entry can show the wrong FVR_Nazwa. Each inserted row should be handled once, with its own data and its own log entry.

The trigger opens a cursor over FVR_ID from INSERTED. For each fetched id it runs a statement that reads FVR_Opis, FVR_CzyZerowanieMiesieczne, FVR_CZyNumeracjaWedlugPunktowSprzedazy and other columns from INSERTED. It filters that statement with ISNULL(FVR_ID, 0) = ISNULL(@id, 0). Later, outside the S4HSerwis, S4HSerwisApp and SQLRemoting sessions, it reads FVR_Nazwa with the same filter for the log text. The ISNULL wrapper shows that FVR_ID is expected to be NULL at times. This is probably an INSTEAD OF trigger, where the identity has not been assigned yet. In that case every row of a multi-row insert matches every cursor iteration. The main statement then acts on all rows N times, and @strObiekt gets the name of whichever row comes last.

FVR_ID cannot serve as the row key here, so I need a key of my own. I copy INSERTED into a temp table, #FVR_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. I cursor over that row number together with FVR_ID, so @id stays available for any later code that uses it. Both lookups then filter on NrWiersza_Dodane = @nr_wiersza. Ordering by (SELECT NULL) is fine because any order works, as long as each row gets a distinct number. Keying on a combination of columns would break whenever two inserted rows are identical. The temp table goes away when the trigger finishes, but other code in the trigger that still reads INSERTED by FVR_ID needs a look.

A test should insert several rows in one statement with FVR_ID unset. It should confirm that each row is processed exactly once, and that each log entry in a non-service session carries that row's FVR_Nazwa. A single-row insert should behave as before.